The value-type enum passed to DhWaarde.WaardeFromString and WaardeToString is getting one consistent set of member names, and the grid code is moving to the DhStramien naming. This placement class still uses the older wtVector3D and wtInteger names for its offset points and orientation, so it no longer matches the enum or the other placement classes. It should use the current names for point and integer values, so the project builds and stored placement strings read and write exactly as before.

The string constructor splits the placement text on ':'. It reads the start point from field 1, the start offset from field 2, the end point from field 3, the end offset from field 4 and the orientation from field 5. The offsets are parsed as points and cast with `as DhGePunt`, and the orientation is parsed as an integer and cast to OrientatieEnumType. ToString writes "I:" and then the same sequence back. Each of these calls names its value type as eItemWaardeType.wtVector3D or wtInteger. The enum is being unified, and the sibling placement classes move from Punt, Integer and Hoek to DhPunt, DhInt and DhDouble. The names this class uses no longer fit.

The fix is a straight rename: wtVector3D becomes DhPunt and wtInteger becomes DhInt, in both the parser and ToString. I won't add a conversion layer or keep aliases for the old names. The other placement classes are switching to the new members directly, and a second set of names would bring back the inconsistency I'm trying to remove. This only works if DhPunt and DhInt read and write text the same way the old members did. Otherwise, saved placements would stop parsing, or the `(int)` cast on the orientation would fail. I still need to check that mapping inside DhWaarde.

The trailing mNaam, which ToString appends with no separator and the constructor never reads, stays as it is here. It needs its own separate look. Other uses of the old member names elsewhere in the project also need checking. A test should round-trip a placement through ToString and the string constructor: both offsets should come back as equal DhGePunt values and the orientation unchanged. A second test should parse a previously stored "I:" string and get the same fields back.